Two PPS tests build the same fixture by hand: a survey of hospital H01, its ward W1 and a 67-year-old patient, saved through the table adapters. The analysis-context test and the export test each carry their own copy, and the copies have already drifted, since only one sets the ward specialty. I want that fixture defined in one place so both tests save identical data and future edits cannot diverge.

Right now AnalysisContextHoldsMixedTablesAndTemplateColumns builds a QuareDorNetPPSDataSet itself. It adds a tbl_hosp_data row (h_code H01, s_dt_st on 2026-05-04, h_type_pps 1), a tbl_ward_den1 row for W1 with w_spec 2, and a tbl_pats row for patient 1 with p_age_p1 67, then pushes all three through their table adapters. ExportTests.ExportHoldsThePatientEntered does nearly the same thing, except its ward row leaves w_spec unset. That gap is how the two copies drift. So I'm pulling the setup into an internal static method on ExportTests, SaveSurveyWardAndPatient, that keeps the fuller version with w_spec = 2. Both tests will call it.

I'm putting the helper on ExportTests and not in a new shared fixture class because this test already calls ExportTests.UseDataFolder. Keeping the data setup next to that avoids another file. Once the adapter code moves out, this file no longer needs the TableAdapters using, so I drop it. The order in each test stays the same: UseDataFolder first, then save. The helper writes to whatever database the data folder points at. The export test now also gets w_spec = 2 on its ward. That probably doesn't affect its age-column assertion, but I should confirm it still passes. Both tests should then run against identical saved rows, so the analysis test's checks on mixed tables and template columns see the same ward specialty as before.